The script runner's `set` command has two gaps. It cannot clear an input field: `set Type.field` with no value fails, because the command always reads a value word. It also cannot drive a slider that sits in a Slider array: a Toggle array can already be set by index, but a Slider array falls through to the plain field path and fails. Scripts need both, for example to blank a text box or to move one of a row of sliders. The header comment should document both forms.

Right now the command loop passes words[2] straight to Set for "set". Any line without a value therefore throws before Set even runs. Yet an empty string is a reasonable value for an InputField's text. The simplest fix is for the loop to pass "" when words has only two entries. Set then handles it the same way as any other text. For Toggle, Slider or a plain numeric field, an empty value will still fail to parse, which is the right outcome for a missing number.

Inside Set, the type checks on the current value go InputField, Toggle, Toggle array, Slider, then the field and property fallbacks. A Slider[] matches none of the earlier cases, so it reaches field.SetValue with a string and fails to convert. I'll add a Slider[] case right after Slider. Unlike a Toggle group, a slider array needs both an index and a value. The value word is the remainder of the line, so it can hold two space-separated parts: the index first and the float second. Split on a space is enough here. If the second part is missing or the index is out of range, the result is an exception, which matches how the other cases report bad input.

The header comment needs to describe both the empty-value form and the array forms: `Type.field i` for toggles and `Type.field i value` for sliders. A test script should clear an InputField and confirm its text is empty. It should also set one element of a Slider array and confirm that only that slider's value changed.